The tutorial tests move through the game by invoking manager methods directly: "call MainGameScreenManager.GoToFarmClicked 1", and YesNoActionPanelManager's YesClicked and NoClicked on the exit question. That skips the buttons a player actually presses. A button that is missing, inactive or wired to the wrong handler would still pass. The tests should drive the tutorial the way a user does, by clicking the visible farm button and answering the yes/no panel through its buttons. Assertions that quietly depended on the old shortcuts should then be corrected so they still describe what is on screen.

Right now the step that follows "Tut002" jumps to the right player's farm by calling GoToFarmClicked 1 straight on MainGameScreenManager. The exit test answers the question with YesNoActionPanelManager.Instance.NoClicked() and YesClicked(), plus a manual Host.Wait(2) after the no. Neither path proves that a button is present, active or hooked up. The shared helper's Answer(bool) already waits until a question is asked. It is changing to send "click YesButton" or "click NoButton" through Host.Execute and to assert "ok". So here I switch to "click rightPlayerFarmButton" and to TutorialPlay.Answer(false) and Answer(true). That puts the click, the wait and the check in one place, where it tests what the user touches. I keep the instance methods out of the test, because leaving them would keep the shortcut the test is meant to guard against.

Clicking real buttons has a side effect on the sheep check at the end of the long playthrough. That test ends with the village shown and the farm out of view. GetComponentsInChildren<Animal3DDragHandler>() without includeInactive skips drag handlers on inactive objects, so probably the old count only matched because the method calls left the farm hierarchy active. I change the count to include inactive children, cast to Animal3DDragHandler, and count only handlers whose own gameObject is activeSelf with AnimalType.Sheep. That keeps the meaning: one sheep is drawn on field 9, whether or not the farm is on screen right now. A comment says so.

Step 2 should still be the step after the click. After Act, the "Tut003" text and "3/19" must appear. Saying no must leave MainGameScreenManager active. Saying yes must reach the "Tutorial" object and leave no current game data, with PlayerPrefs "Tutorial" still 0. If a button name resolves wrongly, the "ok" assert inside Answer now makes the test fail instead of passing silently.